The colleague and subordinate lookups in the workflow adapter sometimes return the requesting person as their own colleague or subordinate. The filter is meant to exclude anyone whose employee id or linked user id matches the given id. Today a row is dropped only when both ids match, so when only one matches the person stays in the list. Workflow routing can then offer or assign a step back to its own initiator. The person should never appear in either result.

Both queries join ORG_Position_Employee to HM_Employees, HRMS_Users and ORG_Position, and keep active employees in undeleted positions by code prefix and length. The colleague query uses the parent prefix strOtherGrade at the same depth, and the subordinate query uses strCode with length plus 5. Each then filters with A.EmID <> id OR U.ID <> id. By De Morgan that keeps a row unless both the employee id and the user id equal safeEmpId. The comment above the colleague query states exactly this behaviour. The caller may pass either an employee id or a user id, so usually only one of the two matches and the self row gets through. The intent is to exclude on either match, which means both inequalities must hold, so the fix is to change OR to AND in both queries. The comment should be rewritten to describe the corrected rule.

I am keeping the rest of each query as it is. One edge case needs a look: the inner join to HRMS_Users already drops employees with no user row, so no NULL from U.ID can leak in under AND. Tests should cover three cases in both queries. The given id matches only EM_ID, it matches only the user ID, or it matches both. In each case the person must be absent from the result and everyone else in the position set must remain. Any other queries elsewhere that use the same OR pattern probably need checking too.